Several MonoBehaviour scripts in the race-position code call Unity members through a needless `base.` qualifier, for example `base.Invoke`, `base.CancelInvoke` and `base.gameObject`. This clutters the scripts and reads oddly. The calls should use the plain, idiomatic form, and behaviour must not change.

In `set_positions`, `set_positions_func` reschedules itself with `base.Invoke("set_positions_func", 1.0f)`. When the position changes, it calls `base.CancelInvoke("disablepopup")` and then `base.Invoke("disablepopup", 5.0f)`. None of these classes defines its own `Invoke`, `CancelInvoke` or `gameObject`, so the qualifier probably resolves to the same inherited MonoBehaviour member as the bare call would. Dropping `base.` should therefore only change how the code reads. I'll check each class for a member that would shadow those names before relying on that.

I'm doing the same cleanup in `start_moving`, `position_determiner` and `set_positions_at_start` so the scripts match. I'm leaving the string method names, the delays and the order of calls exactly as they are. The 1 s self-rescheduling loop, the cancel-then-reschedule of the 5 s popup hide, and the 0.25 s setup running before the 1 s call all depend on them. A check should confirm the project still compiles. It should also confirm that positions still refresh every second and that the popup hides 5 s after the last change.